Applications built on the SOA client have no way to observe the service requests a connection makes. They need to be told when a request goes out and when its response comes back, including which service port and operation it targets and its request id. This is needed for logging, progress display and busy indicators. Callers should be able to register for these notifications on a Connection.

Today the Sender builds the POST, attaches cookies and sets the X-Request-Id header only when the requestIds stack is non-empty, using the top id under a lock. Nothing outside the Sender learns which port and operation are being called. I want the Sender to keep a list of RequestListener objects, populated through Connection.AddRequestListener. Before the body is written it will call ServiceRequest, and after the reply has been read successfully it will call ServiceResponse. Both calls take the same ServiceInfo, which holds the id, port and operation. I snapshot the id under the existing lock into that ServiceInfo so that the header and the listeners agree. This changes one behaviour: when the stack is empty the header is now always sent, with 0 rather than being omitted. I still need to check whether the server minds that.

ServiceResponse fires only on the success path. When a WebException occurs, listeners get the request notification but no response notification. I'm keeping that for now. A test should pin down that order, the values in the ServiceInfo, and the header value when no id has been pushed. The listener list is iterated without a lock, so adding a listener while a request is running could throw. The partial-error and model-event listeners in the model manager are a related but separate addition.